In the serial port scan form's polling handler, the loop variable for each open port is named `n`. Inside `Tick` that name reads like a count, next to `c` and `got`. It should get a name that says it is a serial port. The byte counting and hex sample capture must behave exactly as before.

The `Tick` handler walks `_open` and checks `BytesToRead` on each port. When data is waiting, it reads it into `tmp`, adds the count to `_bytes` keyed by `PortName`, and the first time a port sends data it stores up to 12 bytes as space-separated hex in `_sample`. The loop variable is called `n`, while `c` and `got` are counts, so a reader can easily take `n` for a number instead of a `SerialPort`. I'm renaming it to `sp` because that is a short, common name for a serial port.

This is only a rename. Every `n.` use inside the loop body has to become `sp.`, including the dictionary keys. I'll check that no `n` in the handler's scope is left behind and that nothing outside the loop shadows the new name. No test is needed beyond confirming it still compiles and the counts and samples come out the same.